Editing a characteristic and saving fails when the duplicate-name check runs. The check should exclude the row being edited and report "Characteristic name is already existing." only when another characteristic truly has the same name.

The duplicate check builds a DataTable.Select filter by joining "ICHAR_ID <>" and iCharId with the literal "AND ICHAR_NAME ='...'". Nothing separates the id from the AND keyword, so the expression comes out as something like "ICHAR_ID <>42AND ICHAR_NAME = ...". The filter parser probably fails on that token and throws, or it misreads the filter. Either way the save breaks, or the check that is meant to skip the current row does not behave as the comment says. The fix is to put a space before AND so the id and keyword are separate tokens.

I could rewrite the filter with string.Format or another approach, but a single space fixes the bug without changing anything else. The name value still goes through oTools.CompileSQL as before. A test should edit a record, keep its name, and save without error. Renaming it to a name that another row already uses should still raise the exception.